When a player enters a slot machine from the lobby, the machine's screen does not show correct progression data before the first spin. The controls should show the player's level, experience percentage and the experience still needed for the next level, and the machine level bar should show that machine's own level. Switching machines should show each machine's level.

In App.OnLevelWasLoaded, startApp only runs again when the loaded scene is the "_MainMenu" lobby. So after a "_Game" scene loads, that scene's observers are probably never told the data is ready, and the controls and machine level bar keep whatever they held before. I want the same restart on the game scene as well, so that GameControlUI and the machine leveling UI fill themselves in as the lobby does. That is simpler than wiring a separate refresh into each machine. Once that runs, there is an ordering problem. GameControlUI.OnDataReady starts PlayerScore.UpdateExperienceUI and then sets nextLevelLabel to the level's whole need. With a zero delay the coroutine never yields, so it writes the remaining experience first and is then overwritten. I will always yield on WaitForSeconds(delay), which waits at least a frame, so the coroutine's write comes last.

The test seeds a level-7 player at 20,000 of 36,800 xp and two machines at levels 3 and 6. It enters ReelsOne, goes back, and enters Stacked. It should assert each machine's level, and "7", "54%" and "16800" on both screens. That 16800 is the value that catches the ordering bug.